The error dialogs in this fragment pass bare numbers (1 for "no data", 0 for "connection lost") to say where the user goes after dismissal. Nobody can tell which screen each number means. Make the target readable and tied to the app's real navigation destinations.

When the fragment is still attached (IsAdded), it calls CommonAlertDialog.Show with an error title, a message and a trailing integer. The "no data" path passes 1 and the "connection lost" path passes 0. The integer appears to pick where the app navigates once the dialog closes, but a reader cannot see that from the call site. Nothing stops someone from passing a number that means nothing, and if the numbering ever shifts these calls break without any warning.

I'll switch to the named navigation constants on ServtoothCore. The "no data" case goes to NAV_CONNECT, so the user can reconnect. The "connection lost" case goes to NAV_START. Before I do, I need to confirm those constants hold exactly 1 and 0, so behaviour stays the same. Other callers of CommonAlertDialog.Show that still pass literal numbers probably deserve the same treatment. A test should check that each error path still opens the dialog and lands on the same screen as before.